The image rotate runtime has picked up small readability problems. The region label says OnExecuteStep, but the method it wraps is ExecuteStep. The custom-degree path stores the user's angle in a loosely named `int num` declared far from where it is used, then copies it into a second float variable. The deskew angle cast carries redundant parentheses. Clean these up so the rotate step reads plainly and matches the tidy-up happening across the other image activities. Rotation output, logging and behaviour must not change.

Right now ExecuteStep sits inside a region labelled OnExecuteStep, which misleads anyone skimming for the override. In the dynamic rotate branch, `num` is declared just before the try block, well away from its only use. It gets binder.RCustomDegree, is copied into `float cAngle`, and then `num` goes to Log while `cAngle` goes to the closure that calls ImageClient.RotateImg. Two variables carry the same value under different names, which makes the code look as if they could differ.

I'll rename the region to match the method and drop the early `num`. In the dynamic branch a single local `degree` takes the custom angle, and that one variable feeds both the log call and the rotate delegate. Passing an int where RotateImg takes a float is an implicit widening, so the angle reaching the image call should not change. I also want to keep one captured variable rather than two, so the delegate closes over exactly what was logged. The deskew line only loses redundant parentheses around the cast, so operator precedence is unchanged.

I should confirm nothing else in the method reads `num` before deleting it, or the build will catch it. The sibling image runtimes are getting the same renames and cast cleanups, so the style stays consistent. For tests, a dynamic rotation with a known degree, for example 90, should give the same output dimensions and pixels as before. The log message should still show the integer degree. A deskew run on a skewed sample should still produce the same corrected image.